The metadata child collection is identified everywhere by the bare cast `(CollectionIndex)398`. The literal shows up in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the static `CollectionMetadata` definition and `InnerLoadChildren`, and it repeats across several model classes. Comments warn that each copy must match the others, and a single mismatch silently breaks routing of child operations. I want the metadata collection to be referred to by a meaningful, single-source name in this class and its siblings, so the code explains itself and the copies cannot drift apart. The behaviour must stay exactly the same.

Today this nested model class hard-codes `(CollectionIndex)398` in six places. The first three are the checks in `AcceptsKindInCollection`, `TryGetChildCollection` and `InitializeCollectionDuringLoad`. The other three are the check in `ChildCollectionIsEmpty`, the first constructor argument of `MetadataCollectionMetadata` in the static constructor, and the `loader.LoadChildren` call in `InnerLoadChildren`. The comment in `AcceptsKindInCollection` admits the coupling: 398 "must match" the static constructor and the loader. The same pattern appears in `Filter`, `AbstractExternalAttributeValue` and `InvisibleWebStyleSheet`, including `Match.SkipProperty` calls and a `ChildrenWrapperPropertyDescriptor`. So it is one magic number copied across the model.

I plan to give `CollectionIndex` a named member, `Metadata`, and replace every cast with `CollectionIndex.Metadata`. I considered comparing against `MetadataCollectionMetadata`'s index instead, since it is already a local single source. But that only works where the static is in scope, and it would still leave the literal in the constructor. A named enum member is reachable from every class and also reads well at call sites such as `SkipProperty`. The member's value must be exactly 398, because serialized data and other code probably rely on the numeric index. Getting it wrong would change what gets loaded or matched. I also need to check that `CollectionIndex` has no existing member already using 398 under another name. If one exists, the right move is to reuse it rather than add an alias.

The substitution is mechanical and the control flow stays identical. The existing comments that mention "398" become partly stale. I can leave them for now and tidy them later. The other files that cast 398 need the same treatment so that no literal copies remain. A useful test asserts that `(int)CollectionIndex.Metadata == 398`. It should also confirm that `MetadataCollectionMetadata` reports that index and that loading a model with metadata children still puts them in the metadata collection.